After a test run in the level editor, a spring does not come back connected to the two bodies it joined. The spring should return still joining the same bodies, at the same start and end points, and still part of the simulation, on every run.

Today Body1 and Body2 on the spring are read-only and marked XmlIgnore, so a spring is saved with only its ID and attach points. The world is probably saved before a test run and read back when editing resumes. When it is read back, the spring has no bodies, so nothing can work out its global start and end, and the game has no way to reconnect it.

I plan to remove XmlIgnore and give both properties setters, so the bodies are saved inside the spring. That lets its centre be computed while a level is read. The copies read back are not the live bodies, though. The loading code still needs a look so that it swaps in the real bodies by ID and does not keep the duplicates. A test should build a spring between two boxes and do two start-and-stop cycles. After each cycle it should check that Body1 and Body2 are the same objects as the world's bodies, that the start and end points match the originals, that there are still three objects, and that the spring is in SpringList.